The start-up tests for the language and command line (language taken from "-lang=", the saved language winning after the first start, and joining and handing on command-line arguments) share configuration state with the unrelated tests around them. A language saved by one test can carry over into later tests, so results may depend on run order. Each start test should begin from an empty configuration of its own, and nothing it saves should remain afterwards.

These three tests sit in the same class as the role theory that checks strings such as "chatadmin,upload" and "Admin", so they run against whatever configuration that class uses. SavedLanguageWinsOverTheCommandLineAfterTheFirstStart calls InitConfig after SetDefaultSettings("-lang=de") and expects AppConfig.Instance.GetLanguage() to return "de". That saved language then persists. LanguageComesFromTheCommandLine resets Settings.InitLanguage("en") itself, but it cannot reset what is already stored in the config. Whether the "first start" really is a first start probably depends on what ran before. I don't want to patch this by clearing the language inside each test. That only covers the one value I know about, and other saved settings could leak the same way.

So I am moving the tests unchanged into their own class. Its constructor points Program.CfgPathVariable at a fresh temp directory named with a GUID and calls AppConfig.Instance.Init(). Dispose clears the variable and deletes the directory, and it ignores an IOException so that cleanup does not fail the test. xUnit builds a new instance for every test and every InlineData row, so each one gets its own directory. The environment variable is process-wide, though, and xUnit may run test classes in parallel. I still need to check whether other classes read the config path at the same moment. CommandLineIsJoinedAndHandedOn still relies on ZalraDorController.Instance having no queued commands before "--standby", and that is controller state, not config. The test assertions stay exactly as they are: "-lang=FRx" gives "fr", "br" gives "pt", "dk" gives "da", unknown or short codes fall back to "en", and the saved language beats a later "-lang=fr".